The range format panel still uses the older colour picker control for the interior colour and the interior pattern colour. It also passes one to the font binding as a hidden placeholder. The other options panels (fill, line, chart sheet) are moving to the newer colour selector control, so this panel needs to move too. The goal is one colour picker control with one behaviour across all option panels. The panel must still build all four sections (alignment, font, interior, number format), and interior colour editing must keep working through the fill binding.

Today the panel declares colorPickerInteriorColor and colorPickerInteriorPatternColor as ColorPicker3 and creates them in InitializeComponent. The constructor wires them into the bindings in two ways. The FontBinding gets a throwaway new ColorPicker3() in its colour slot. The comment there says that control stays hidden, along with the extra combo box and check boxes. The FillBinding is not given the two pickers themselves but the drop-downs inside them, obtained through GetDropDown(), plus the drop-down of patternPickerInterior.

The need comes from the colour control being replaced across the option panels. In the fill and line panels, the inner object is now reached through GetList() on a ColorSelector and driven with SetColorMode, SetColorValue and DeselectAll. The chart sheet panel subscribes to Selected instead of ColorChanged. The binding classes probably expect that inner list type now, so this panel has to hand over the same thing. I'll change both field declarations and both constructions to ColorSelector. The hidden font colour argument becomes a new ColorSelector(). The two colour arguments to FillBinding come from GetList() instead of GetDropDown(). I'd rather not keep ColorPicker3 here behind an adapter. That would leave two colour controls with different APIs in the same dialog family. The hidden font picker is never shown, but its type still has to match the FontBinding parameter.

The pattern picker is a different control, so patternPickerInterior.GetDropDown() stays as it is. I still need to check the designer section and any handlers in this file for subscriptions to ColorChanged or calls like IsColorSet or GetPicker on the interior pickers. Those would need the new names (Selected, PickerHasSelection as a property), as in the other panels. The same goes for any code that attaches the pickers to a colour source, which elsewhere now goes through GetWorkbook rather than GetChangeEvent or GetColorSource. Other callers of the binding constructors probably need the same type change.

A test should construct the panel through the constructor that passes a null context and enables every category, and confirm that all four sections build without error. It should also check that the interior binding receives the selectors' lists. Setting an interior colour through the binding should select it in the control, and clearing it should leave nothing selected. The pattern colour should behave the same way. Font name, style and size should keep working with the hidden colour placeholder in place.